The output target parsed from an AERecv entry (written as name:skip!count.line@mode) stores the ':' part in a property called ByteCount. That value is really the number of leading reply tokens to skip, not a byte count. Its own doc comment has to warn readers about this, and the class summary example even calls it ByteCount. The property should have a name that says it is a skip count, with comments and the example to match. While in there, the surrounding code should lose a few redundant casts and a stray semicolon. Parsing and output must behave exactly as before.

Today AECmdOutputAttribute splits each comma-separated AERecv entry character by character. The text after ':' lands in skipcount and is converted into ByteCount. When that part is empty, ByteCount defaults to 3, so the first three space-separated tokens of the reply line are skipped. Later, when bytes are pulled out of a reply, the loop starts at ByteCount. It stops at max, which is ByteCount + Size for a fixed size, or arr.Length - 1 when Size is -1. So the value is used purely as a starting token index. The doc comment already says "not a byte count", which shows the name misleads anyone who reads it.

I prefer a rename to SkipCount over a longer comment. The existing comment is exactly that kind of patch, and it still leaves every use site reading wrongly: the default assignment, the max calculation, the loop start and the class summary example. With the new name, the doc comment can simply say it is the number of leading tokens to skip.

In the same pass I remove noise that hides intent. There is a doubled semicolon after the GetAECmd call, and the (string) cast on the empty default of the AERecv metadata does nothing. The (char) cast on the switch over mode also goes, since mode already compares against char cases. So does the (byte) cast on Convert.ToByte, which already returns a byte. In the other file, the session-switching code casts ActiveSetion to sippingSessionsSession before reading key. That is probably redundant if ActiveSetion is already of that type, and I need to confirm this before dropping the cast so that the key lookup and the index arithmetic stay identical.

None of this should change behaviour, so the edge cases are the ones that already exist. An empty ':' part still means skip 3. A missing '!' part still means Size -1, which excludes the last token. With a fixed Size, the comment says at least one token must follow the requested block, or the method returns null. Blank tokens are still skipped inside the loop. ByteCount is public, so I have to search the whole project for any other reader or writer of it and update those too. It is filled from the AERecv string rather than set by name in markup, but that still needs a quick check.

A test should fix the parse of "val:3!2.1@Hex" as Name val, SkipCount 3, Size 2, Line 1 and Mode Hex. It should also check that an entry with no ':' part gives SkipCount 3. On the extraction side, six tokens with SkipCount 3 and Size -1 should yield the hex values of tokens 3 and 4, and a fixed Size that leaves no trailing token should return null.